Several test classes each define their own private helper to look up a scene object by name, and some also carry an identical helper for building player-prefs dictionaries. These copies have already drifted: one returns a Transform, the others return a GameObject. The lookup and prefs helpers should live in one shared place that every test uses, so there is one definition to maintain.

IntroTests has a private Obj that returns Engine.Objects.First(o => o.name == name).transform. Another test class has its own Obj returning the GameObject itself, and both that class and a third carry identical private Prefs helpers that turn (Key, Value) tuples into a dictionary. Every Prefs copy has the same body, and the Obj copies differ only in whether they return the object or its .transform. I am moving both helpers onto Run as public statics, next to Find<T>, since tests already call Run.Intro, Run.Find and Run.Shown. Obj will return GameObject, not Transform. That is the more general type: callers that need a transform append .transform, and callers that use GetComponent work unchanged.

In IntroTests this means replacing Obj("PlayButton") and Obj("IntroPlayer") with Run.Obj(...).transform. The other classes drop their private copies and call Run.Obj and Run.Prefs. First still throws when no object has the name, as before. Test behaviour should not change, so the existing J3, J7 and J15–J19 tests should keep passing unchanged.